Saved account history stores the level-2 password and, when "save password" is ticked, the trading password as plain Base64. Anyone who opens the history can turn them back into the real passwords. These stored passwords should be protected so that only the application can read them back on the same machine. Existing users must not lose their remembered credentials after upgrading: entries written by older versions still have to fill in the login form correctly. Both login windows should write and read the history the same way.

Today, when a user logs in, the view model writes the level-2 password through `Utility.EncryByBase64` whenever it is kept. It does the same for `SavedPassword` when `IsPasswordSaved` is set. It then hands the record to `UserRecordHistory.SetActiveUser`. On load, the form decodes `Level2Password` with `Utility.DecryptFromBase64`. Base64 is only an encoding, so the history file effectively holds the passwords in readable form. `LoginWindowViewModel` follows the same pattern, so both need the same fix.

I want real protection without managing keys myself, so I'll use ASP.NET Core Data Protection. I'll create a static `IDataProtector` from `DataProtectionProvider.Create("DrabeTia")` with the purpose "UserHistory", and use the identical application name and purpose in both view models. That way a record saved from one window can be opened in the other. `Protect` replaces the Base64 call on save. On load I'll try `Unprotect` first. If it throws `CryptographicException`, I'll treat the value as a legacy Base64 entry and fall back to `DecryptFromBase64`, so upgraded users keep their remembered level-2 password. Everything else on save stays as it is, including the branches that run when a password isn't kept.

Some cases still need care. Values that are empty because nothing was kept will probably fail `Unprotect` and go through the Base64 fallback, so I need to confirm that yields an empty string. If the key ring is lost or the user changes machines, a protected value will also land in the fallback. `DecryptFromBase64` may throw on that payload rather than return garbage, so I have to check how it behaves. I also need to find every place that reads `SavedPassword` back, such as the actual login call, and make it unprotect the same way. Tests should cover a protect/unprotect round trip, a legacy Base64 record loading correctly, and a record written by one view model loading in the other.